The main menu shop tests cover the coin store twice. A theory opens every shop button's scene, and a separate fact checks that the coin store refuses to open without a network and shows the "internet not available" notice. I want these merged so that each shop button has one case. The coin-store case should cover both the offline refusal and the normal load, and the suite should be leaner without losing any check.

Today the theory over the shop buttons launches the game, goes to the main menu, invokes the named MainMenuController method by reflection, and waits for the expected scene. For the "buyMoney" row this means the coin store loads. A separate fact, MainMenu_CoinStore_NeedsTheNetwork, repeats the launch and menu navigation and then sets Application.internetReachability to NotReachable. It calls buyMoney, runs the frame loop for 0.6 seconds, and asserts three things: the only notice is the INTERNET_NOT_AVAILABLE text, the scene is still MainMenu, and InterfaceControllerManager is not loading. That fact repeats setup and also splits the coin store's behaviour across two tests.

I'll fold the offline check into the theory for the "buyMoney" row. The test runs the offline attempt first and makes the same assertions. It then restores reachability to ReachableViaLocalAreaNetwork, and the shared reflection call and scene wait finish the case. The restore matters because without it the row would stay offline and never load the store. The order also matters: the store opens only after the offline refusal, so the test shows that a refused attempt leaves the menu able to open the store afterwards. That is stronger than the old separate fact. I'll add a summary comment on the theory saying that the coin store opens only with the network. Other rows are unchanged.